The test host starts the world, with its scenes and player, before it loads Jotunn, Crucible and Crucible UI. Real BepInEx loads plugins before any scene has a player. Plugin setup that depends on that order therefore goes untested or behaves differently. The host should load plugins first, as the game does.

Right now Host.Start(options) calls StandInWorld.Start(options) first. It then loads Jotunn.Main, the Crucible Plugin and CrucibleUiPlugin through Chainloader.LoadPlugin, and runs three frames. The plugins' Awake therefore sees a world that is already hosting or set up as a client. In the real game, BepInEx's chainloader runs before any scene has a player. Anything a plugin does at load, like hooking events, registering content or looking up the local player, is exercised under conditions it would never meet in play. To fix this I split world startup in two. StandInWorld.StartProcess sets up whatever the process needs before plugins can load. StandInWorld.Start then brings up the world after the plugins are in.

I can't just move the whole StandInWorld.Start call after the plugins. Jotunn probably expects some process-level engine state to exist when it loads. StartProcess takes the options, probably so the dedicated or headless choice is known early. StandInWorld needs the new entry point, and Start should no longer repeat the process setup. Both public overloads route through the options version, so their summaries need to describe the new order. A test should pin that no player or world exists at the point the plugins' Awake runs, and that both the host and the join-later client paths still work after the reordering.